At login, a user's rights depend on the role list. If that list has more than one entry, or the user's name is not in it, the user is given every right: admin, arm, disarm and personal. A user should get the rights of their own role, and no rights if they have no role entry.

Right now the login action clears IsAdm, IsArm, IsDisarm and IsPersonal on the user in HelperCommunication.GetUsers. It then reads the Role from list only when list.Count is exactly 1 and list contains model.Name. In every other case it sets all four flags to true. So when the lookup returns several entries, a user who does have a role entry still skips the role switch and gets full rights. A user with no entry at all also gets full rights.

I will drop the Count check, so any user found in list goes through the switch on Role. The fallback branch will set all four flags to false instead of true, meaning no rights. I am not keeping admin as the default for an empty result, because a missing role should not grant more than any real role does. The claims identity is still built after this block. A test should cover three cases: a user found in a list with several entries gets their role's flags, a user not in the list gets all four flags false, and a single-entry list behaves as it does now.